In the proxy's `GetEncryptionKey`, the local that holds the TripleDES algorithm is misspelled `objCrytpAlgo`. The name should read correctly so the key-setup code is easier to read and search. This is part of a wider cleanup of misspelled and vague names across the solution. Behaviour must not change.

`GetEncryptionKey` creates a `TripleDESCryptoServiceProvider` and stores it in a local named `objCrytpAlgo`. It sets the key from `KEY_XFER`, calls `GenerateIV` so each message gets its own IV, and wraps the result in a `SymmetricEncryptionKey`. The transposed letters in "Crytp" are only a typo. Still, they make the identifier hard to find by search and distract readers. The matching decryption code in the test project repeats the same misspelling, so I'm fixing both to `objCryptAlgo` to keep the pair consistent.

The variable is local, so renaming it touches only its declaration and its uses inside this method. No public surface, serialized name or config key depends on it. I'm leaving the column alignment of the assignments as it is, and I'm not touching the IV handling or the key value. There is no new behaviour to test. A clean build, plus the existing WSE round-trip still encrypting and decrypting, confirms the rename is complete.